The enemy script has accumulated clutter that makes it harder to read and maintain. The attack branch fetches the player component into a local and never uses it. Several places cast `playerTransform` to `Component` before calling `GetComponent`, which it can already do. Some places look up the enemy's own component when the enemy could simply pass itself. A velocity value is multiplied by one for no reason. I want these cleaned up, with the same tidy-up in the family member script, and no change to gameplay.

Right now, when an enemy enters the attack state, it cross-fades the attack animation and lowers its collider. It also looks up `KTPlayer` from `playerTransform` into a local `player`, and then the code clears the repeating `DecreasePlayerHealth` invoke. Nothing in that branch reads the local. `StopLooking`, `CheckForPlayerRotation` and the distance check all get the player through `((Component)playerTransform).GetComponent<KTPlayer>()`. `StopLooking` and `CheckForPlayerRotation` hand the player `gameObject.GetComponent<Enemy>()`, and the path that reduces the enemy count does the same with `ReduceEnemies`. The in-air check stores `myRigidbody.velocity.z * 1.0f` in `zVelo`.

None of this is wrong, only noisy. The cast is redundant because `playerTransform` is a `Transform`, and that is already a `Component`. Passing `this` says what is meant, and it avoids a component lookup on each call. `CheckForPlayerRotation` runs when an attack starts and again on each damage tick, so the saving repeats. There is one edge case. `GetComponent<Enemy>()` returns the first `Enemy` on the object, so `this` differs from it only if an object carries more than one `Enemy`. Each enemy object probably carries just one, but I'd confirm that before relying on it. Multiplying a float by `1.0f` gives the same value, so dropping it changes nothing.

For the unused local in the attack branch, the compiler will tell me if any later line in that block still refers to `player`. I'll remove it rather than guess. The family member script gets the same treatment. It assigns `myTransform.position` to `hit.point` and then rebuilds it from its own components, which is a no-op, so that second assignment goes. It also stores `IsHealthZero` in temporaries (`ret`, `ret2`) that are tested once each, so I'll put the property directly in the condition.

Since the goal is behaviour-preserving, a test should pin down outcomes. An attacking enemy should still make the player look at it and still deal damage on the repeat. `StopLooking` should still release the player. A killed non-trigger enemy should still reduce the controller's enemy count. A family member should still go idle when its target's health reaches zero.